The remote SAL DTO tests spell out null tuple members with explicit casts to string where the expected tuples for "nothing found" results are built: the empty pattern lookup, the null service view element, and the malformed vacuum compartment string. These casts are noise that the IDE or analyzers flag as redundant, and they make the assertions harder to read than the other tuple comparisons around them. Please tidy these expectations so they read naturally. Each test must keep checking exactly the same enum value and null name as it does today.

Three assertions in these tests compare a returned tuple against a hand-built expected tuple whose last member is null. In each case the null is written as `(string)null`. The cases are `GetPatternShapeAndFGPN("")` expecting `NoPatternFound`, `ExtractServiceViewElementInfo` of a null element expecting `NoElementFound`, and `ExtractVacuumCompartmentInfo("A1Compartment::x")` expecting `NoCompartmentFound` with a default `VacuumCompartmentType`. The cast was probably added to give the tuple literal a concrete element type. I think it is unnecessary here because the second argument to `Assert.Equal`, the method's return value, already has a fully typed tuple. Generic inference on `Assert.Equal<T>` should get `T` from that argument, and the bare null then converts to the string element without help.

The ask is a readability cleanup that removes a cast the tooling reports as redundant. It is not a behaviour change. I won't introduce a typed local for the expected value or rewrite the checks as separate `Item1`/`Item2` assertions. Either would add lines and split one comparison into several, while the tuple form already reads cleanly once the cast goes. The same kind of tidying is happening in sibling test files. One drops an `(object)` cast on an `Equals` call, and another replaces a literal "+" with `FunctionGroupChaining.GetXYZTargetParameterSeparator`. I'll keep the style consistent across them.

The edge case is compilation. If inference for any of these calls turned out ambiguous, for example if there were an `Assert.Equal` overload the untyped null could bind to differently, the build would fail or pick the wrong overload. I need to confirm that all three still resolve to the generic equality overload with the same tuple type. The vacuum case has three elements and includes `default(VacuumCompartmentType)`. That member keeps its explicit type, so only the string member relies on inference. Nothing else in the file needs to change. The surrounding assertions, such as `Assert.Null(RemoteSalDTO.GetPatternID("Circle"))` and the `FormatException` check, don't involve tuples.

No new tests are needed. The existing assertions must keep pinning down the same things: the enum sentinel for each "not found" path, and a null name rather than an empty string. A successful build plus passing runs of these tests is the evidence the cleanup preserved meaning.